Three problems on the virtual card screen. When pull-to-refresh fails to reload the card, the spinner keeps spinning because an error stops the refresh before it finishes. Tapping to see a points provider's terms of use checks the wrong setting, so terms open or stay closed depending on whether adding the provider is required, not whether accepting terms is. And providers that appear on the card but are missing from the configuration are listed with no provider model at all. The spinner should always stop, terms should follow the terms-acceptance setting, and unconfigured providers should still be listed with at least their id.

ExecuteRefreshCommand awaits LoadVirtualCard with forceRefresh set, then reads virtualCard.PointsByProvider to hand to RefreshVirtualCardPointsProviderSubscriptions, and only afterwards clears IsRefreshing. LoadVirtualCard returns null when the refresh fails, so that read throws into the command's exception handler and IsRefreshing = false is never reached. The doc comment even describes this. I'll use a null-conditional so a failed load passes null along and the method reaches the line that stops the spinner. I should check that RefreshVirtualCardPointsProviderSubscriptions tolerates a null argument; because it is fire-and-forget, any throw there would probably go to a logger rather than block the spinner, but I still want it to treat null as "nothing to refresh", as the new comment promises.

ExecuteSeeUseTermsByPointsProviderAcceptanceCommand gates opening UseTermsAcceptanceUrl on UserAddPointsProviderRequired. That is a different flag. It should be UseTermsAcceptanceRequired, which matches the URL it opens. The null and disabled paths stay as they are, still showing the disabled alert. I'll update the summary to name the right flag.

In the loop over PointsByProvider, a key missing from virtualCardPointsProviders produces a null model passed to VirtualCardPointsProviderViewModel. I'll build a VirtualCardPointsProvider carrying only the key as Id instead. Commands downstream, like the terms one, check SelectedPointsProvider?.Id, so an id-only model takes the intended path. It fails UseTermsAcceptanceRequired, so it never opens terms, and it isn't disabled, so it stays listed. The null check in the following condition becomes redundant but does no harm.

The test harness is gaining the ability to pull a RefreshView and toggle CheckBoxes, so a test should fake a failed card load, pull to refresh, and assert that the spinner stops. It should also cover opening terms for a provider with UseTermsAcceptanceRequired true and a URL, against one with only UserAddPointsProviderRequired set. A third case should list a provider missing from the config and check that it carries its id.